When something goes wrong in the add-in, users have no easy way to get the error log to the vendor. They have to find the file and write a mail by hand. An admin ribbon command should prepare a mail to support with the error log zipped and attached. It must also work for unlicensed users, because those users most often need help.

Today errors are written to the log through Helpers.UiHelpers.LogError, but no ribbon action sends that log anywhere. The new admin action should build the mail through the Outlook host: address it to the support mailbox, zip the log so only ErrorLog.txt travels, and attach the zip. Zipping keeps the attachment small and lets the file pass mail filters that reject plain text. The action must not depend on a licence. Sending a log is a support path, so it should skip the licence prompt, and clicking it should raise no dialogs. I will use Ionic.Zip for the archive, probably because the project already references it.

The test host probably prints mail fields to the console, one per line, when a mail is displayed or sent. That lets the test capture Console.Out, check the To line, read the path from the Attachment line, open the archive and assert it holds exactly one entry, ErrorLog.txt. The test must restore the console writer in the finally block. Building a mail needs settable To and Attachments, so the test Mail class should derive from a shared OutlookMail base instead of stubbing Attachments and Recipients with nulls.